The home-screen tests repeat a spelled-out Escape press and copy exact store links into their checks. One of those links names a placeholder package that is not a fact the game guarantees. Any change to the store address breaks these tests for no real reason. The checks should still verify the two links: the game's own store page, and a separate store page for the puzzle icon.

Today the quit-dialog test sets Escape down, steps the engine, releases it and asserts that `DialogManager.Instance.HasOpenDialog` is true, all spelled out inline. I want that as one `Back()` call. I expect a helper of that name is probably already used by other tests, but I still need to check that it does the same press, step, release and dialog check. Otherwise the test weakens silently.

The Puzzque test compares `Fresh.Log` against two literal store URLs. For the game's own button, `Wire.Define.STORE_URL` is the source of truth, so the check should build "[url] " from that constant. For the icon, the exact package is not something the test should fix. What matters is that some log line opens a Play Store page and that it differs from the game's own URL. A predicate on `Assert.Contains` expresses exactly that. The Flurry event check stays as it is. The edge case is the icon accidentally reusing `STORE_URL`, and the inequality should catch it.